The code base produces a steady stream of compiler and IDE warnings and suggestions: unused using directives, casts that add nothing, a local variable assigned but never read, and arrays initialised only to be overwritten by an out parameter. This noise hides real warnings. The code should build without these warnings while behaving exactly as it does today.

In the channel-creating class, System.IdentityModel.Selectors and System.ServiceModel.Dispatcher look unused, so those directives can go. CreateChannel passes (EndpointAddress)null to the ChannelFactory<T> constructor, and CreateBinding(string) casts null to TimeSpan? in a conditional. Both casts are flagged as redundant. Dropping them keeps the same meaning only if two things hold. The conditional needs target-typed conditional support in the C# version the project uses. A bare null must still pick the ChannelFactory<T>(Binding, EndpointAddress) overload and not become ambiguous. I still need to check both before removing the casts.

Other files have the same kind of noise. An unused System.ServiceModel.Channels import and unused System.Linq and System imports can be removed. In Login, the userSession local is never read, so the call can stand alone. The string[] and bool[] locals passed as out arguments to GetNetworkInfos don't need empty initialisers, because out guarantees assignment. None of this should change runtime behaviour. The build and existing tests should pass, with no new errors or warnings.